Two test fixtures, LobbyJobTests and BattleEndTests, each build the GameResultGuide prefab by hand, and the two copies have drifted apart. The battle-end copy lacks the hero sprites and makes the notice texture and the tutorial dim bare objects, with no texture or sprite. Its dim button also has no target. The two suites should build the guide the same, complete way, so that guide behaviour is tested against one faithful shape.

Right now each test class spells out the guide hierarchy inline. LobbyJobTests adds the collider, the guide texture, the message background, the labels, the plain children including Sprite_Hero1–3, a UITexture on Group_Notice/Texture_Notice and a UISprite on Group_TutorialPoint/Sprite_Dimmed. It also adds a UIButtonMessage on the dim whose target is root. BattleEndTests has a weaker copy. It makes Texture_Notice a bare child, lacks the hero sprites and has no UISprite on the dim. Its UIButtonMessage has no target set, so taps on the dim in that fixture probably go nowhere meaningful. I think GameResultGuide code that reaches for those components could behave differently across the suites, and that is the drift I want gone.

I'll move the complete lobby version into WebScene as a helper that takes a root and returns the added GameResultGuide. WebScene already holds Add and Child, so the helper belongs there. Taking the root instead of creating it matters. Lobby makes root through EngineLoop.NewPrefab, while battle-end makes it with new GameObject, deactivates it first and reactivates it after the component is added. The caller keeps that choice, and the lobby test keeps attaching its GetNpcPanel afterwards. Both fixtures then call the helper. The existing battle-end tests should still pass with the fuller guide, and they now exercise a dim whose button targets the guide.